Each time the fault status control's monitor items are requested, the name prefix is applied again, so item names pile up repeated prefixes. Names should carry the prefix exactly once, however often the list is read, so that lookups and displays by name stay correct.

In FaultStatusControl, the property getter builds a fresh MonitorItemList around the same control fields (monitorUVLO, monitorOVLO, monitorOTP, monitorOVPA, monitorOVPB, monitorOCPA, monitorOCPB) and calls PrefixItemNamesWith(monitorNamePrefix) every time. The list wrapper is new, but the items are the same instances, so PrefixItemNamesWith probably mutates their names in place. Each access adds the prefix again. The converter control's getter has the same pattern and gets the same treatment.

I'll keep a private bool, itemNamesPrefixed, on the control. The getter prefixes only when the flag is false, then sets it to true. Caching the whole list would also work, but guarding only the rename keeps the getter's behaviour and its return value otherwise unchanged. One edge case needs a look: if monitorNamePrefix can change after the first read, the new value won't be applied, and I should check whether anything sets the prefix late. A test should read the property twice and check that each item name carries the prefix exactly once.